The code around log check-out and undo-check-out compares stored-procedure results using redundant explicit casts. Other places cast values to types they already have. This noise makes the code harder to read and review. Remove it without changing behaviour.

In the log management code, the return values of CtxStoredProcedures.CheckOutLogs and UndoCheckOutLogs are compared against a literal written as (int)0. The literal 0 is already an int, so the cast adds nothing and only suggests a type subtlety that isn't there. Related code has the same pattern. MonitoringDbManager is downcast with "as MonitoringDatabase", and _plLogs is cast to Control before being passed to GetKey. Dropping the "as" only compiles if the property's declared type is already MonitoringDatabase, so I need to confirm that before relying on it. Each of these is a redundant cast, so I am removing them as one cleanup rather than one file at a time.

Behaviour should not change. The comparison still checks for a zero result. The null checks on db and mon_db stay as they are, because the manager itself may be null. I am not adding new logic. The regression to pin down is that the project still builds and that check-out and undo-check-out still take the success branch when the procedure returns 0.